The ATIS check handles an analog application, but a デジ簡 (digital simple radio) application is not checked properly. When the 事項書 carries a digital call sign (識別信号デジタル) with its frequency range given in range lines 10 onward, the check should find that call sign in the workbook's CSM免許 sheet. It should then report each item for the デジタル group in the result dialog: 識別信号, スプリアス with the workbook's value, チャンネル, 電波の型式 and 空中線電力. It should show no error text, and the menu should be usable afterwards. Mixed analog and digital applications are common, so both halves need checking.

The existing test, AtisCheckComparesTheApplicationWithTheWorkbook, builds a document with only an ATIS number and 備考1 set to 3. It then drives the whole flow: it loads tests/atis.xlsx, clicks ATISNoCheckButton, reads the number and channel boxes of CheckATISDialog, clicks excute, collects every row of ResultListView in ResultATISDialog plus ErrorMessageText, and closes. It reads only the Analog boxes and takes every result row regardless of group. So nothing currently exercises the digital half of the check, and the digital half is where things go wrong.

As I understand the data path, the ATIS rows and the CSM免許 rows are merged into one table. The code builds newTable, corrects the column types, and then copies the rows of TEMP_DATA into it. Column 9 is forced to typeof(byte[]). The CSM免許 rows probably carry text in that column, so once digital rows are merged the copy probably fails or the value is lost, and the digital lookup cannot produce its results. I still need to confirm what column 9 holds in each sheet. Typing it as string fits the values the comparison uses. A conversion per sheet would keep the byte[] type for no clear gain, since nothing I know of needs bytes there.

On the test side, I don't want to copy the whole dialog-driving sequence a second time. I will pull it into a static helper, AtisCheck(values, box). It creates the document, sets the workbook, runs the check, and returns the results list. The box argument picks which dialog fields to read. For Analog these are AnalogAtisNoText and AnalogChannelText. For Digital these are DigitalCallSignDigitalText and DigitalChannelText. The box also filters ResultListView to rows whose first column reads アナログ or デジタル. Filtering matters once both groups can appear: without it, an analog 空中線電力=○ could satisfy an assertion meant for the digital group. The menuEnabled assertion stays inside the helper, because every ATIS check should leave the menu usable. The value assertions move back into each test.

The new fact, AtisCheckLooksUpTheDigitalCallSignInCsmLicences, sets 備考1 to 3 and 識別信号デジタル to 500000005. It sets range line 10 to "F1E 154.45MHz" and line 11 to "20波". Its assertions follow the analog ones. The first entry must be "500000005:20波", which shows the channel count came from range line 11. The results must include 識別信号=○, スプリアス=○T, チャンネル=○, 電波の型式=○ and 空中線電力=○, and the error text, the last entry, must be empty. The T comes from the 車／携 column of CSM免許 and marks an old-spurious set, just as S does for the analog workbook row, which matches 備考1 3:旧スプリアス.

One edge case is the document's analog side. This digital test sets no ATIS number, so the analog lookup should not add an error that ends up in ErrorMessageText. The empty last entry pins that down. If an empty ATIS number does produce an error message, I will need to look at how the check treats a missing analog half. Another point is that the spec sheet atis.xlsx must hold call sign 500000005 in CSM免許 with T and values that agree. I will check the workbook before relying on it.

The analog theory rows keep their existing assertions through the helper, so the refactor should not weaken them. The only difference is that their results are now restricted to the アナログ group.